The hardware page's toolbar code names its four buttons b1, b2, b3 and bS, and the shared rounded-rectangle and gradient drawing helper class has the unclear name Paint2, which is used all over the UI code. This makes the layout and painting code hard to follow: the comment explaining the right-to-left button order only makes sense if you remember which number is which button. Please give these things descriptive names throughout. The application should look and behave exactly as it does now, with the same button positions, click actions and drawing.

Right now the toolbar on the hardware tab creates four solid buttons through MakeSolidButton and keeps them in locals called b1 ("重新检测"), b2 ("复制信息"), b3 ("生成报告") and bS ("授权传感器"). They go into the btns array as { b3, b2, b1, bS }, which the code lays out from right to left, so "生成报告" sits rightmost and "授权传感器" leftmost. The click handlers connect b1 to LoadHardware, b2 to CopyHardware, b3 to SaveHardwareReport, and bS to the sensor consent flow, which switches to TAB_SENSOR and calls LoadSensors. Nothing here is broken. The problem is that every reference needs a mental lookup to match a number with a caption, and the layout comment ("b3 ends up rightmost and bS leftmost") reads like a puzzle.

I'll name the locals after what they do: btnRedetect, btnCopy, btnReport and btnSensor. I'll rewrite the layout comment with those names so it still matches the array, and I'll keep the array order as it is, because the Resize handler and the provisional layout both depend on it. The bS.Click delegate is declared inline before the array, and the other three handlers are attached later. Changing only the names and not the order means each button keeps its handler and its position. The Controls.Add calls get the same treatment.

The second part is the drawing helper. The health panel's Paint handler calls Paint2.Round to outline pnlHealth, and Paint2 is also used in the gradient button, the progress bar, the header tile painting and the category bar chart. Renaming it only in this file would not compile, so the class itself and every call site (Round, FillRound, FillGradient, Shift) have to move to the new name at once. While I'm in those files I'll also fix nearby locals that are just as unclear: in the chart, mFrame, wFrame, slW and slide are really the track's left edge, the size column width, the track's right edge and the track rectangle; rightA in the button bar becomes rightBtns; and the capsule button's rectangle is called circle even though it is a pill. Those renames must keep the arithmetic the same. For example, the track's right end stays right − 92 − 60 − 12 with a minimum width of 60, and the value text still starts 12 px past the track's right edge.

I did consider leaving Paint2 as a thin forwarding alias so fewer files change. That would leave two names for one thing, though, and the alias would probably be forgotten. A full rename lets the compiler catch any reference I miss. I still need to search the whole project for any other Paint2 or b1-style references beyond the files I know about, including string-based or reflective uses, even though those are unlikely in WinForms painting code.

Since this is purely a rename, the test is that nothing observable changes. The toolbar buttons should appear in the same right-to-left order with the same sizes (92 or 104 wide, 34 high) after a resize. Each button should still trigger its original action. The rounded outlines, gradient fills and bar-chart tracks should render pixel-identical to before. A build with no remaining references to the old helper name confirms the rename is complete.